Two timeline editing rules block things users should be able to do. Text tracks (titles and similar) cannot take an FX lane, although subtitle tracks should be the only text-like tracks without one. Speech and thought bubble graphics cannot have their text edited, unlike handwriting and kinetic text. Both should work like the other visual content, while subtitles and audio stay without effect lanes.

Right now `AddEffectTrack` refuses any parent whose `Kind` is `TrackKind.Audio`, `TrackKind.Text` or `TrackKind.Effect`. That lumps ordinary text and title tracks in with the kinds that have no picture to treat. The track kind that really has no place for visual effects is `TrackKind.Subtitle`. So I swap `Text` for `Subtitle` in that check and leave the existing German error message as it is. I assume subtitle files such as .srt end up on a Subtitle-kind track when added. A test should add a titles asset and an .srt asset on their own tracks. It should then check that the effect track's `ParentId` points to the text track, and that the subtitle track throws `InvalidOperationException`.

`EditGraphicText` only accepts `GraphicKind.Handwrite` and `GraphicKind.KineticText`, so changing a bubble's text does nothing. I add `SpeechBubble` and `ThoughtBubble` to that pattern. `KineticSettings.ValidateText` then checks their text as well. I still need to look at whether it handles bubble kinds sensibly, for example their length limit. A test should edit a generated speech bubble's text and assert `TextOverride`. Other code, such as the paste link handling, changes alongside and is tested separately.